The layout prediction view, now opened from the tools hub, shows its saved prediction history without a proper per-item layout. Its history accuracy chart can also appear blank when the view opens. Users should see readable history entries and an already drawn chart as soon as the view is shown.

Today the PredictionView constructor resolves the translation service, applies language texts and shows a placeholder. Nothing in it gives ShareHistoryList an item template, so the history entries from the view model's ShareHistory collection have no custom layout. The constructor also never asks the PredictionViewModel's HistoryAccuracyChart to draw. I will build the item template in code and assign it after the placeholder setup. Then, if BindingContext is already a PredictionViewModel with a non-null HistoryAccuracyChart, I will call RenderChart on it. To use that type I need the TalleNia.ViewModels namespace.

The type check covers the case where no view model, or a different one, is bound at construction. The tools hub sets BindingContext through an object initializer, which runs after the constructor, so in that path the render is skipped. I still need to check whether a binding-context-changed handler does the render later. A test should show that history items use the template, and that the chart renders once a view model with a chart is attached.